Walkability checks on the map only ask whether there is ground under a point. Any ground counts as walkable, even where the map's navigation data marks the area as blocked. When a map has a navigation grid, walkability and finding the nearest walkable point along a line should follow that grid. Maps without a grid should keep working as they do now.

Right now CanMoveByGridMap in MapHelper casts DetectGround and treats any hit as walkable. The loop that walks back from the far end of a straight way toward the source does the same check inline, and it takes the hit height for the point it returns. Neither consults the navigation grid, so blocked cells with floor under them pass as open. GridMap can now load that grid and answer IsWalkable, and it reports GridMapWidth as 0 when no grid is loaded. So I make CanMoveByGridMap prefer IsWalkable when the width is above zero and fall back to the ground ray otherwise. That keeps gridless maps unchanged.

The search loop should stop duplicating the check and call CanMoveByGridMap, so the two never drift apart. It still needs a height for the result, so I call DetectGround after the point passes. If the grid says walkable but the ray misses, y comes back as 0, and that case probably deserves a look. Tests should cover a blocked cell that has ground under it, and a point outside the grid or at negative coordinates, which should be unwalkable. They should also cover the fallback when no grid is loaded.